The collect-state handling in MainCityModule compares the collect state against bare numbers: 20 for start, 21 for interrupt and 22 for finish. The same literal 20 is passed when re-triggering a plot-gather dummy. These magic numbers are hard to read and easy to get out of sync with the protocol's values. The handler and its caller should use the project's existing named collect-state values instead, with no change in behaviour.

Handle_SCENE_PLAYER_COLLECT_STATE_CHANGE branches on collectState. At 20 it looks up the target character and has the ridden role use PlayerSkillData.collectSkillId aimed at a position. At 21 it interrupts the skill, but only if the running skill is the collect or collect-finish skill. At 22 it handles the finish push. Elsewhere, when a dummy character's state is Role_State_PlotGather, the handler is called directly with 20 to replay the gather. Only the Chinese comments tie these numbers to their meaning. If the server values ever shift, someone has to search for bare integers.

Since no other file changes, I probably already have a CollectState holder with START, INTERRUP and FINISH. I'll reuse it rather than add local consts or a new enum. INTERRUP's spelling is odd, but I'll use the name as it is. I still need to check that those members really equal 20, 21 and 22. I also need to check that their type compares cleanly with the collectState parameter and fits the call argument, or the build breaks or the behaviour shifts silently. I'll update the dummy caller too, so both ends use the same names. A test should drive each of the three states and the PlotGather replay, and confirm that start, interrupt and finish behave exactly as before.